The color-announcement branches in GUI_Reactions_New are hard to read. Each one matches an exact RGB triple and plays a voice clip for the color's name. Each one does this through two throwaway locals named `audio2` and `str`, and those names say nothing about what they hold. The same noise repeats across seven blocks, so the intent gets lost and later edits are likely to go wrong. I want these blocks tidied so each one clearly reads as "fetch this color's clip and play it on the voice group". Behavior must stay exactly the same: same colors, same clip names, same playback parameters.

Inside GUI_Reactions_New there is a run of if-blocks, each comparing `r`, `g` and `b` against a fixed triple. The triples are 166/92/41 for BROWN, 255/50/170 for PINK, 255/0/0 for RED, 253/246/18 for YELLOW, 0/230/0 for GREEN, 0/125/255 for BLUE and 178/0/178 for VIOLET. When a triple matches, the block asks `MonoBehaviourSingleton<AudioBundle>.Instance.GetAudioClip` for the named clip. It stores the result in `audio2` and copies `Audio.GroupName_Voice` into `str`. Then it calls `Audio.PlaySound(audio2, 1f, 1f, false, false, null, str)`.

Nothing here is broken. The problem is readability. `audio2` suggests there is an `audio1` somewhere, or some meaningful second audio source, and `str` hides that the argument is the voice group name. With seven copies, a reader has to check each block to confirm they are really identical apart from the color. The blocks are separate `if` scopes, which is why the same local names can be declared in every one.

My plan is to rename the local to `clip` and pass `Audio.GroupName_Voice` straight into `PlaySound`, dropping the `str` local. Each block becomes two lines. One fetches the named clip and the other plays it with the group named at the call site. The one-to-one mapping between an RGB comment, its condition and its clip name stays visible.

I considered going further. I could fold the seven blocks into a lookup from color triple to clip name, or into a helper that takes the name and plays it. That would cut the duplication more, but it would change the control flow. Right now every `if` is evaluated independently rather than as an else-if chain, and a table or helper would also need a new member on the class. The request is only for clearer code with no behavior change, so I'm keeping the structure as it is. Keeping separate ifs also preserves the current evaluation order, though the triples are mutually exclusive anyway, so at most one branch can fire.

On edge cases: inlining `Audio.GroupName_Voice` only matters if reading it has side effects or changes between the read and the call. It is read immediately before `PlaySound` in both forms, so the value passed is the same. The clip lookup still happens once per matching branch, in the same order relative to the play call. A null clip, for a name missing from the bundle, is passed through exactly as before. All the literal arguments to `PlaySound` (volume and pitch `1f`, two `false` flags, `null`) remain identical, and so do the clip name strings.

Nothing outside this method needs to change, because the locals were block-scoped and referenced nowhere else. For testing, the thing to pin down is that each of the seven RGB triples still triggers exactly one `PlaySound` with the matching clip name and the voice group. A non-matching color should trigger none. If there is a way to stub `AudioBundle` and `Audio` in tests, I'd assert the requested clip name and the group argument for each triple. Otherwise a quick manual pass through the color reactions in play mode should confirm the announcements still sound.